The manage-cover adapter inflates its header, section-header and row layouts by raw integer IDs. These numbers are opaque, and they silently point at the wrong layout whenever the resource table is regenerated. The adapter should reference its layouts by their generated resource names, in line with other claim screens.

In this adapter, CreateSectionViewHolder picks between 2131558670 and 2131558673 depending on whether viewType equals HeaderViewType. CreateRowViewHolder inflates 2131558672. These are literal values baked into the code. Adding or removing any layout can renumber the generated Resource.Layout table, and then these inflations quietly pick up some unrelated layout or crash at runtime. I plan to map them to Resource.Layout.ManageCoverHeader, ManageCoverSectionHeader and ManageCoverRow. That mapping follows the ordering of the ManageCoverLayout constant used by the hosting fragment, but I will confirm each ID against the current generated table before swapping it.

The HeaderViewType branch, the parent argument and attachToRoot false all stay as they are. Only the ID source changes, and the same cleanup goes across the other fragments and adapters that also hard-code layout IDs. A reasonable test opens the manage-cover screen and checks that the header, each section header and each row inflate, and that FindViewById lookups in the bind methods still resolve.